Two nested helper classes in the game world code have names that mislead. LevelStartEndHandler is really an egg-shell subclass, and ShowTupsuPlayer is really the level's player. They should be named after what they are, so that the world's entity creation and player hatching read clearly.

The entity factory in GameWorld maps the "EGG" type to LevelStartEndHandler. That class subclasses GameEggShell and overrides hatchPlayerEvent to call World.hatch at the hatch position. Its name suggests it handles both level start and end, but it only hatches the player. Likewise, the hatch path creates a ShowTupsuPlayer. That is a Player subclass that forwards finishEvent to World.endLevel and overrides reverseGravityByPlayer. Its name says nothing about its role in a level. I want names that match what each class does, LevelEggShell and LevelPlayer, and no behaviour change.

This is a pure rename. Besides the two class declarations, I have to rename the static constructors and fix the two references in GameWorld: the factory cast and the construction of the player before create and setRopes. The classes also expose InitStatics. Callers of InitStatics elsewhere in the project probably use the old names and need a search. A test should confirm that an "EGG" entity still hatches the player at the portal position and that finishing still ends the level.